When a batch of hi-commands is queued and a later command cannot be played (for example because the phone's volume has been turned down in the meantime) and the user chooses to discard it, the processed callback still reports that later command as completed successfully if an earlier command in the same batch succeeded. Each command in a batch should be reported on its own merits: a discarded command must come back as not completed, whatever happened to the commands before it. Callers rely on this per-command result to show the user what actually reached the hearing aid.

In the queue's processing loop, commandExecutionSuccessful is declared once, before the foreach over hiCommandArgs.HiCommand, and starts as false. Each command's outcome is probably written into it only on paths where something is actually played. If a command is discarded through the issue callback, nothing resets the flag. So after the first command succeeds, the flag stays true and the discarded second command is reported with CompletionSuccessful set to true even though no tone was played for it.

The narrowest fix is to move the declaration inside the loop, so each iteration starts at false. I could instead add an explicit reset on the discard path. But that only patches one way out of the iteration, and any other early-out path that skips setting the flag would still leak the previous command's value. Scoping the variable per command removes the whole class of leak. I'll still check that nothing after the loop reads the flag as a batch-level result, because moving it into the loop would break such a use. The existing comment says that a command with no ear stops the whole loop, so the commands after it are neither played nor reported. That behaviour is separate from this bug and is not affected by where the flag lives.

For the test, the fake Speaker in the test file always returns Success from GetPlayStatus. It needs a settable Status so the test can change it between commands. The test queues two volume commands in one batch. The processed callback switches the speaker to VolumeTooLow after the first report, and the issue callback always answers with DiscardCommand set to true.

The test should pin down three things. Exactly one tone is played. Both commands are reported, in order, as true and then false. The whole run finishes within a bounded wait, so a missing second report fails the test instead of hanging it. With the flag declared outside the loop, this test would see true twice.